The analytics topic services under EvriLix.Analytics.Services.Topics are not registered in the analytics Autofac module. These include account settings, app lifecycle, business invite, feedback, force update, keychain identity migration, locker/file share via link, restoration, subscription and user journey. The hosted app's IPC clients and the other process's analytics module depend on these services, so they cannot be resolved from the container. The services should be registered as single instances under all the interfaces they implement. They should also fire events using the current category and action names.

Right now the module's Load registers only the Moose pieces: MooseAnalyticsManager, MooseWorkerInitializer and MooseAppInitializer, each as a single instance. None of the topic event services are in it. Code that takes something like IForceUpdateEventsService or IShareLockerViaLinkEventsService therefore has nothing to resolve. Some of these services are also gRPC services, and those are probably found through IGrpcServiceBuilder, which looks them up from the container. So they have to be registered here too.

I'll register each type with AsImplementedInterfaces().SingleInstance() rather than mapping every interface by hand with As<...>. That way the service interface, and any marker or gRPC interface it also implements, resolve to one shared instance. The services look stateless apart from firing triggers, so a single instance is fine. The locker share namespace holds two types, ShareFileViaLinkEventsService and ShareLockerViaLinkEventsService, and both need registering. ShareLockerViaLinkEventsService is internal. Autofac can register it from inside the same assembly, but I should confirm the module lives in that assembly. I'll add one using directive per topic namespace.

The services themselves need to compile against the current enums. Several still reference old names: ForcedUpdate and ForceUpdatePhase* actions, BusinessInvitation with InvitationAcceptanceFailed, and the Sharing category. I'll move them to ForceUpdate with QuitApp, StartScreen and the other screen actions, to BusinessInvite with InviteFailed, InviteScreen, Accept and Decline, and to LockerShare. Some actions the share services read don't exist in AnalyticsAction yet, such as the ShareLockerViaLink*, GenerateLinkScreenDone* and DeleteLinkOnGenerateLink* values. The Subscription category is also missing. Those values need adding to the enums. BusinessInvite also carries an unused Ipc.Models using that can go.

A test should build the container from this module and resolve each topic interface. It should also assert that resolving the same interface twice returns the same instance. A per-service check that each method fires the expected category and action would pin down the renames.